Exporting reports and Excel data from the project tree is unreliable. The tree groups partitions into airborne, impact and facade nodes, single partition nodes, and room background and SPC groups. The export code recognises that tree under a different, older set of node-type names. Because the two do not agree, selecting one of these nodes may gather the wrong partitions or none at all. The file name and the result-summary decision can also go wrong. Every kind of tree node should export the partitions it holds, using the same node-type names the tree itself uses.

This view model decides what to export by switching on `SelectedNode.Type`. The three partition type groups are matched as `Wall`, `Floor` and `Window`. A single partition is matched as `Category`. The two separate roots are matched as `RoomBackgroundNoiseNode` and `SPCPartitionsNode`. The same older names appear in three more places. The report file name uses `RoomBackgroundNoiseNode` to pick the "RoomBckMeasurement" text. The type-to-root lookup uses both root names to choose `_sPCPartitionNode` or `_roomBackgroundNode`. The result-summary page is skipped when `ReportSettingsIncludeResultSummary` is off or when the selected node is one of those two root types.

The tree is now built from a single vocabulary of node types, and the code that builds it shows that vocabulary. The room background root is created with `NodeType.RoomBackground` and the SPC root with `NodeType.SPC`. The neighbouring report code checks `Airborne`, `Impact`, `Facade`, `RoomBackground` and `SPC`. This file still uses the older names. Where those older members still exist, a background or SPC selection never reaches its case. Filtering `Subnodes` on `Category` also finds nothing once child nodes carry a different type. The same mismatch makes the summary check wrong: a background or SPC selection is no longer recognised, so a summary page would be appended where it should not be.

My fix is to move this file onto the same names: `Airborne`, `Impact` and `Facade` for the groups, `Partition` for a single partition node, and `RoomBackground` and `SPC` for the two roots. I will update the comments so they say "partition nodes" rather than category nodes. I considered adding a translation layer that maps old names to new ones, or matching on `NodeObject` the way the SPC spectrum check elsewhere now uses `Partition { TestType: SuppTask.SPC }`. Both would leave two vocabularies in place, and the switch here is really about tree structure, not test type. A straight rename keeps the export code aligned with how the tree is built.

There are a few edge cases. The group case still filters `_partitionsNode.Subnodes` by `x.Type == SelectedNode.Type`. That only works if the tree builder gives each group node the matching type, and I still need to confirm this where the groups are created. The file name uses `GetText(types.First().ToString())` for one type. After the rename, that asks for the text keys "Airborne", "Impact", "Facade" and "SPC", so the resources probably need those keys. "SPC" is already used for the tree label, but the other three need checking. `RoomBackground` keeps its special mapping to "RoomBckMeasurement". When several types are exported, the name still comes from `NodeType.Partitions`.

Other code needs attention too. The enum itself has to expose these members. Every other switch or comparison on the removed members has to move at the same time, or it will stop compiling. The sibling report view model and the tree construction are already being aligned. The `NodeObject is Partition partNode` guard on the single-partition case stays. A node typed `Partition` whose object is something else is still skipped.

Tests should select each node kind and check the exported partitions. A type group should yield only the partitions under the group of that type. A partition node should yield exactly one partition. The background and SPC roots should yield only their `Partition`-typed children. The tests should also check that the single-type file name for a background export uses the "RoomBckMeasurement" text. Finally, they should check that no result summary is appended when `RoomBackground` or `SPC` is selected, even with `ReportSettingsIncludeResultSummary` switched on.